Two problems show up in a level. Pressing Home from the pause screen returns to the menu, but the train movement sound keeps playing there. Pinching with two fingers on the model does not zoom the level camera the way the zoom code intends. Going home should silence the train, and a pinch should change the camera's zoom. The level tests should cover both behaviours.

PauseScript.OnHome resumes the game, sets SwitchScreenScript.Target to "Menu 1" and loads the loading scene, but it never tells the SoundManager to stop. The manager probably survives the scene change, so TrainMoveSound keeps looping on the menu. I want OnHome to call stopTrainMoveSound before the load. In the existing Home test, right after the assert that the loaded level is "Menu 1", I'll find the SoundManager with FindObjectOfType and check that TrainMoveSound is not playing. That only means something if a manager is still around after the load, which probably holds but still needs a look.

The pinch branch in TouchHandler works on `camera` and on GetComponent<tk2dCamera>(), which belong to the handler's own GameObject. That object is probably not the level camera, so the pinch never reaches the camera the player sees. I'll point both the orthographic and perspective branches at `cam`, keeping the clamp to 0.1–179.9. In the drag test, after the spin checks, I'll send two moved touches at x=100 and x=280 with deltas of −10 and +10. They start 160 px apart and end 180 px apart. I'll run one frame and expect fieldOfView to be 40, compared to 3 decimal places. That assumes the camera starts at 60 and perspectiveZoomSpeed is 1, which I should confirm. I'll rename the test so its name mentions the pinch.